The tagger has no way to play an action, such as clapping, during a match. The play HUD shows the throw button and the report button but nothing else. The game's action menu exists: it is a ring of owned actions that opens while a finger holds a button and plays the slice the finger lifts on. However, the scene never builds its pieces, and there is no camera for it to place the button with. The HUD should get a working action button and ring, so that a seeker can pick one of the actions they own and play it.

The scene setup builds the manager's GamePlayUI_HT today. It adds a ControlManager, the HiderThrowObjectButton wired to ThrowObject, and a ReportButton that opens the Report window. Then it hides the HUD. Nothing creates an ActionMenu or fills in its fields: ActionButton, TempContent, ItemPrefabs and CurrentActionIcon. Nothing sets manager.m_cameraStoreAndEgg either. The ring uses that camera to turn the button's world position into a screen point, and it compares touch positions against that point. So the ring has nothing to work with.

I'll put the building in its own static helper and call it from the HUD setup, right after the report button and before the HUD is hidden. First the helper creates the camera as a child of the manager. It is orthographic with an orthographic size of Screen.height / 2, and it sits at z -10. That gives one pixel per unit with the screen's centre at the origin, so I can place the ActionButton in plain pixel offsets: 200 in from the right edge and 200 up from the bottom. Using the main camera instead would tie the HUD's layout to the player's view, which moves.

Next comes the ring, which is a child of the HUD. It gets a TempContent holding a child named "Close", because the close area comes first among the slices. It gets an ItemPrefabs image with an "Icon" child to clone for each owned action. It gets a CurrentActionIcon image on the HUD with a "Text" child for the action's name. The button's click makes the ring active, and activation is probably what triggers the query for owned actions. The network side then calls InitAction on the open ring when the actions arrive. The templates, the icon and the ring all start inactive so that nothing shows until the button is held. The ring has to be deactivated last, after its children are configured.

Other pieces go with this. The user data needs the owned-action bits and a flag saying whether they were queried. The store query needs a path for action results. The tagger action list gains an entry. A test should drive it end to end. A touch that begins on the button opens the ring, and the content should list Close followed by the owned actions. A finger moving down and to the left should show the first slice's name, 鼓掌, on CurrentActionIcon's Text. Lifting the finger there should make the local seeker play that action.